The tutorial test only follows the tutorial as far as the shastra screen lesson. Everything after that goes unchecked: the lessons on the rune web, taking Vidyut, the map, the three rolls and casting Vidyut. There is also no key for the player to reach the rune web when that lesson asks for it. Tab (the rune key) should open the web once the tutorial has reached that point, and close it again. The test should run the whole tutorial from the main menu and check that every lesson comes up in order, with none skipped.

Today the test walks the hero from the main menu through the first room's fight and both absorbs, and stops at the ShastraScreen lesson. It checks the lessons by splitting the output on "> show Lesson", expecting exactly 13 pieces. It then matches each piece against a list of twelve lesson names and their opening text, and also checks that each screen holds exactly one lesson. This only works if every "show Lesson" lands on a different lesson. Each wait in the script has to line up with a lesson change for that to hold.

To go further, the player needs a way into the web after the ShastraScreen lesson. The web's own notes say a close button calling OpenRuneWeb again is the only way back to the game. I'm giving StatsScreen a check on the rune input: when the web is showing or the game is running, and the tutorial is not before ShastraScreen, it calls OpenRuneWeb. The same key then opens and closes the web. Opening the web moves the tutorial on to ShastraTypes, so the school lessons follow straight on. The room gates also need a fix for the later steps: the host's "Portals" object gets the RoomWall tag, so the tutorial opens those gates once the room's lessons are done and the hero can walk north into the next room.

The absorb stretch is the hardest to script with fixed waits. Which corpse's window comes up first depends on where the fight ends. The absorb lessons also wait for confirm. So I'm putting both absorbs into the widening square walk: each step presses Q, presses F and shows the lesson. The walk grows from 14 legs to 20 so it reaches far enough. This means "show Lesson" now runs many times on the same lesson, and an exact count of pieces no longer makes sense.

So the check changes. I'll collect every lesson line in the output with a regex over the "UI Root/Tutorial/<name>/Lesson (0.0, -300.0, 0.0) text" form. Runs of the same lesson collapse into their last entry, because the text types in over time and the last entry is the furthest. The result must list exactly the 26 lessons, each starting with its name and the opening of its text. The lesson table moves to a static two-column array so names and texts stay paired. One edge case: a lesson that came back after another would show up twice in the collapsed list. That would fail the count, which is the right outcome.

After the level-up, the script presses Tab and shows the screen. It passes eight lessons with F and clicks MageRune1 to take Vidyut. It waits for the web to close, then holds M for the map lesson. The walk holds A 10, S 10, D 4.85 and W 18 to reach the next room. Then it presses F, rolls three times with LeftShift and waits for the cast lesson. The exact hold times may still need tuning against the room layout.

Beyond the lesson order, the test should pin down a few more things. The first room's counter reaches 0. RuneLevel reads 1 after both absorbs. The first "show RuneScreen" finds StatsScreen/RuneScreen, so Tab really opened the web. The last "show RuneScreen" no longer finds it, so taking Vidyut closed the web. The last "show TutorialCounter" reads 0, so all three rolls counted. That check reads only the screen up to the next prompt.